The drag-and-drop code for plotter signals refers to VariableManagerPlotter by a fully qualified name in the wrong namespace. The type lives under torneTec.Visualization.Instruments.Adapter, not torneTec.Visualization.Instruments, so the adapter's drag-and-drop handling does not resolve against the right type. We want the foreach loops over VariableManagerList to use the correct type. The drop behaviour should stay as it is: binary signals go to axis 32767, other signals each get their own axis, and single-signal self-drops are detected.

Three loops in this drag-and-drop class iterate m_SignalsDataObject.VariableManagerList.Values (or SignalsDataObject's list). Each one declares its loop variable as torneTec.Visualization.Instruments.VariableManagerPlotter. The first distributes entries between axis 32767 and new axes. The second counts binary signals with a non-negative SignalID. The third checks whether a single dragged signal matches TargetInfo's SignalID and AxisID. The plotter wrapper type belongs under torneTec.Visualization.Instruments.Adapter, so these explicit qualifications point at the wrong namespace. The explicit foreach type also acts as a cast, so a mismatch is either a compile error or an invalid cast at runtime.

I will fix just the qualifier to torneTec.Visualization.Instruments.Adapter.VariableManagerPlotter. I will not use var or a using directive, because other files in this adapter are having stale usings removed, and adding a new one here could bring back ambiguity. The loop bodies stay untouched: the 32767 test, the SignalID >= 0 filter, the Count == 1 guard and the TargetInfo comparison all remain. I still need to check that the dictionary's value type really is the Adapter class, and that no other reference to the old qualified name remains in the project. A test should drop a mix of binary and non-binary signals and confirm the axis assignment. It should also drop a single signal onto its own position and confirm that this is recognised.